The shared support helpers now live under `nmMUI` as `nmMUI.nmMUISupport`, so the old top-level `nmMUISupport` namespace import in the SelteRex main form no longer resolves and the form does not build. The form needs to compile against the new location, drop imports it no longer uses, and accept the model-rebuild mode names that callers use.

The form imports `nmMUISupport` as a namespace. That fails now that it is a member of `nmMUI`. I could import `nmMUI` wholesale or use `using static`, but an alias named `nmMUISupport` lets every existing `nmMUISupport.X` reference in this file compile unchanged. It also keeps the file consistent with the other forms that take the same alias. While touching the usings I drop `Utils` and the `Label` alias for the charting `Label`. Before that I still need to check the file. An unqualified `Label` would then be ambiguous between the WinForms `Label` and the charting `Label`. Anything from `Utils` would have to be reached another way.

`RebuildModelModes` currently has only `None`, `Exe` and `Amdl`. Code that asks for a rebuild probably refers to `New` or `NoCalc`. Both mean "no rebuild", so I make them aliases of `None` instead of new values. This leaves any checks against `None` and the underlying numbers unchanged. There is one edge case. A `switch` with separate `case None` and `case New` labels would no longer compile, because the values collide, so I need to check the switches on this enum. `ToString()` on the shared value may also return any of the three names. The real test is a clean build, plus a check that choosing `New` or `NoCalc` takes the same path as `None`.